When a phone number is bound or logged in with a correct code, the page does nothing: it stays open and shows no confirmation. The phone check also accepts input with extra characters after the digits. On success the page should close with a success toast, and over-long numbers should be rejected.

Both OnVerifyCode and the account check use the pattern "^[1]+\\d{10}", which has no end anchor. Any text that starts with a valid-looking prefix passes, even with extra digits or junk after it, and then goes to the server. I'll add "$" in both places so trailing characters fail and show the existing "检查输入手机号是否正确" alert. Leading repeated 1s are still allowed by "[1]+". I'm only tightening the end of the match here.

After the verification request, the switch on statusCode handles 0 (wrong code) and other failures, but not 1. So a successful login leaves the user on the page with nothing to say it worked. The test currently gets around this by calling Navigation.PopAsync itself. I'll add a case 1 that awaits PopAsync and then shows "帐号登录成功！" as a success toast. On the User side, the mobile update should probably not depend on UserInfoDelegate being set, so the invoke becomes optional. The test should stop popping by hand and instead wait for the user page to be on top and the success toast to appear.